In the two PosTable constructors, the local variable that holds the data table is named `tmp`. That name tells a reader nothing and does not follow the `l` prefix convention the code uses elsewhere (`aName` for arguments, `mData` for members). Rename these locals so they follow the naming convention and read clearly. Behaviour must not change.

Both PosTable constructors work with an STPOSTABLEDataTable through a local called `tmp`. The one that creates a new table builds an empty data table and takes a new row from it into mData. The one that loads by id calls GetDataById on PosTableTableAdapter, throws BLException with ReturnCodes.PosTableNotFound when Rows.Count is zero, and otherwise casts Rows[0] into mData. In both, the variable is a data table, so `lTable` fits the local prefix and says what it holds. I considered naming it after the type, but that would be longer and add nothing inside these short scopes.

The names are confined to each constructor body, so nothing outside needs to change. I keep `ta` as it is, since that is the usual name for an adapter in a using block and changing it is outside this task. No logic moves: the empty check, the exception, and the cast stay the same. Existing tests should pass unchanged. There is no new behaviour to test beyond confirming that the project still builds.